When the application is launched with a design file as its argument, for example by double-clicking a .bzm file, the main window still comes up on the start page. It should open that design directly, with the card type and both sides loaded, so users land straight in their work.

Right now the main form's Load always goes to the start page, so a path handed to the program on startup is probably never acted on. I want the form to accept the launch path, as Program.Launch_DEMO_Application should pass args[0], and have its Load open that file through the same routine the normal Open command uses instead of showing the start page. Opening the file from Program after Show would be simpler to wire, but the start page would flash up first and then have to be torn down. Driving it from Load avoids that. A path that does not exist should probably fall back to the start page rather than fail.

Constructing a second main form reassigns the static Form1.mainobj. The test therefore has to dispose the started form, restore mainobj to the shared fixture and delete its temporary file. The test saves a new card with Save_Excel_XML_Project_and_Log and then starts a form on that file. It should check that Card_For_Design_Of_Not is true and that MyCard_Name is "Staff". It should also find one OrientedTextLabel reading "Name" on the canvas and one T_PicBox on side2. The designer Size of panel_image_processing is the unclear (0, 65535), and two panels have no size at all. I am setting real sizes for those too.